Choosing "enable" or "disable" from the menu of the refund logistics list with no row selected or checked throws an error instead of doing nothing. Both menu commands should quietly do nothing when no row is chosen, so users aren't met with a crash.

Today `updateEnable` takes `Q("#refund_logistics_list").SelectedRow()` and at once calls `tr.GetData("is_disabled", 0)`. `updateDisabled` takes `Q("#refund_logistics_list >tr:checked ")` and at once calls `currentTr.RecId()`. Neither handler checks whether a row was found. If nothing is selected or checked, the lookup probably returns null, and the first member call fails with a null reference. I still need to confirm that null is what these lookups return when nothing matches, rather than an empty wrapper.

The smallest fix is an early return when the row is null, placed before the first use in each handler. It stays out of the existing is_disabled and refund_no checks. I don't show an alert for "no row selected" because `updateEnable` already returns silently in another case, when enabling a row that isn't disabled. Tests should fire each command with no row chosen and check that nothing throws and no database call is made. They should also check that enabling and disabling still work when a row is chosen.